DXF export misplaces entity handles: the group 5 handle goes to the class's own writer instead of the stream the rest of the entity goes to, which breaks the entity records. Also, empty lines in multi-line text don't move the text position along.

The entity header writer receives a StreamWriter and writes the "  0" record, the entity name, the subclass marker and the properties to it. WriteHandle, though, always writes to this.m_writer. When the caller passes a different writer, the handle ends up in another stream, away from its entity. I considered pointing the header at m_writer too, but the header and m_dxfUtils.WriteProperties both work on the passed writer. So WriteHandle takes the writer as a parameter and keeps the ref counter. Its other callers need a look so they pass the right stream.

In the text layout branch, an empty string advances point2D with Math2D.PolarPoint by height * 1.05 along sweepAngle. But text2D keeps its old point 0, so the stored position is probably stale for whatever reads text2D later. I set point 0 to the advanced point. A test should check that each handle sits inside its own entity record in the output, and that an empty line shifts the following text by one line height.